The test that double-clicks a structure in the navigation pane fills in the local formula dialog (Price = Revenue / Quantity, then OK) by hand. The context-menu local formula test in CellTests does the same thing word for word. The answer should live in one place, so that if the dialog or the formula changes, only one spot needs editing and the two tests cannot drift apart.

DesignItemTests registers a Host.WhenFormOpens handler for "BExHWindLocalFormula". The handler sets tbxName to "Price" and tbxText to "'Revenue' / 'Quantity'", then clicks btnOkay. LocalFormulaFromTheContextMenuAddsAComputedColumn in CellTests registers the same handler. I will move that block into a Friend Shared Sub EnterPriceFormula on CellTests, with a short doc comment, and call it from both tests. Shared fits because the handler only uses the shared Host. Friend is enough because both test classes are in the same assembly.

The double-click test asserts an E4-based result that I don't want to change, so the order stays the same. The handler is registered before Host.DoubleClick("E4"), and in CellTests before ChooseInContextMenu. No new test is needed. Both existing tests should keep passing unchanged, which shows the shared helper behaves the same as the copies it replaces.